The generated EBX type classes pass redundant casts to EbxClassMetaAttribute and EbxFieldMetaAttribute arguments, such as (ushort) and (byte) on plain literals. This clutters every class and is inconsistent across files. We want clean literal arguments everywhere, with identical metadata values.

Right now EditPlayer_UpdatePlayer declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, ...). The Category field's metadata casts 16627 and the trailing 0 to ushort. The casts are probably unneeded. C# converts an int constant implicitly to a narrower parameter type when the value fits, and 49, 8, 24, 16627 and 0 all fit. So the bare literals should bind to the same constructor. I remove the casts but keep 32u, because the unsigned suffix is part of the literal, not a cast. The null Type argument is also untouched here, although other files keep an explicit (global::System.Type) or (Type) cast on it.

The same cleanup runs across the sibling message classes (EnterCategory, EnterGroup, EnterPreview and the others), so this file has to match them. One risk needs a check. If any attribute has an overload taking int, the bare literals could resolve to it instead of the ushort one. I still need to confirm the constructor signatures. A test should read the attributes back by reflection and assert that type 49, alignment 8, size 24, field type 16627 and offset 32 are unchanged.